The ClientManagement component's fields are misleadingly named. The create dialog's identity-scope lists are called "roles", its API-resource scope map is called identityResourceScopes, and the edit dialog uses generic "items". Other fields are named for something they don't hold. Rename them so each name says what it holds, so the dialogs can be maintained without confusion.

Right now LoadClients fills availableRoles and availableItems with identity resource names. The create path clears assignedRoles and seeds identityResourceScopes with an empty list per API resource name. So "roles" are really identity resources in the create dialog, and "items" are the same thing in the edit dialog. identityResourceScopes actually maps API resource names to their chosen scopes. Elsewhere, frontChannelLogoutUriInput feeds RedirectUris, backChannelLogoutUriInput probably feeds post-logout redirect URIs, createdDate probably holds a new secret's expiration, and properties lists secret types. I'm renaming rather than restructuring. The create dialog gets create-prefixed names: createAvailableIdentityResources, createAssignedIdentityResources, createApiResourceScopes. The edit dialog keeps unprefixed ones that mirror its existing apiResourceScopes.

Behaviour must not move. The lists are still refilled rather than appended to, every API resource still starts with an empty scope list, and the edit-time partition still takes assigned scopes before removing them. Every usage has to follow: the reset code in the edit path, the scope concatenation at save time, and the render code. That includes RenderPropertyItems, which becomes RenderSecretTypeItems reading the tuple's Name and Value. The markup files still need a look. A test should pin down that saved scopes still combine assigned identity resources with the selected API scopes, and that the edit partition is unchanged.